The interactions page breaks when an interaction has a missing or malformed date. Building the card throws, and the error handler only logs the exception, so the loading spinner stays over the page forever and the user gets no message. A bad date on one record should not block the whole list. Such cards should still show the time. When loading does fail, the spinner should go away and the user should be told to try again.

Each card's time label is built today by running DateTime.Parse on both interaction.interactionDate and interaction.interactionTime. A null or unparsable interactionDate makes Parse throw. That jumps to the outer catch, which skips the `loading.IsVisible = false` at the end of the try block. The catch only sends a Segment track event, so the spinner stays up and the user sees nothing. Any cards added before the bad record stay on the page.

I'll use DateTime.TryParse on interactionDate. If it succeeds, the formatted date and a space go before the time. If it fails, only the time is shown. The existing code already checks interactionTime for blank, so I'm leaving its Parse as it is. That means a blank or malformed date is no longer fatal. A malformed time still is, and I'll note that in a comment so the gap is visible. Skipping the whole record on a bad date would hide data the user probably wants, so keeping the time is better.

The catch still has to handle other failures. I'll set `loading.IsVisible = false` first, keep the existing tracking call, then `await DisplayAlert` with a short "unable to load, try again" message. This needs the enclosing method to be async. It probably already is, but I need to confirm. Tests should check three things: a record with a null date renders only "hh:mm tt", a valid date renders "MMM dd,yyyy hh:mm tt", and a forced exception hides the spinner and shows the alert.